The "locating VariPack" progress shown while the Enter IP dialog probes an address should look the same as the other VariPack progress displays, such as the firmware upload and reboot wait, which are moving to the bar-only style. The plug-in also needs to keep building as shared resource namespaces shift, with `Resources` in this dialog still meaning VariPack's own strings.

Right now `EnterIPDialogViewModel` calls `_viewService.ShowProgress` twice on the dispatcher, both with `ProgressIndication.Indeterminate`. The first call opens the overlay with a cancel callback that cancels the token `ConnectionProbe.CanConnect` watches. The second call passes false and no callback to hide it in the finally path. The firmware dialog is switching its progress calls to `ProgressIndication.BarOnly`, so I use `BarOnly` in both calls here. The hide call has to match the show call, and it does no harm to keep them identical. The message text, cancellable flag and value of 0 stay as they are. As the comment says, cancel still only takes effect before the probe's next attempt.

Several files are getting a file-local alias `Resources = Ixnemex.Best.VariPack.Properties.Resources`. That is probably because other `Resources` types, such as the renamed shared resources namespace, could make the bare name ambiguous. I add the same alias here for consistency, even though these calls stay fully qualified. A test, or a manual check, should confirm that the probe overlay shows in bar-only style, that cancel stops further attempts, and that the overlay always closes, including when probing throws.